The Quotelist cell source files have piled up unused using directives, for example Xceed.Editors, MarketManager.Data.OnlineInformers and MarketManager.Chart.Updaters.FieldCache. These clutter the headers, create false dependencies on unrelated namespaces and generate IDE warnings. Clean these files so each imports only what it actually uses, with no change in behaviour.

This cell file, in the MarketManager.Ui.Quotelist.Cells namespace, imports several namespaces it never references: Xceed.Editors, MarketManager.Ui.Matrix.Interfaces, MarketManager.Data.OnlineInformers, MarketManager.Chart.Updaters.FieldCache and MarketManager.Ui.Matrix.BaseComponents.Elements. The sibling cell file has almost the same dead set, and other Quotelist files across the project carry stale imports too. The goal is to drop only the directives that nothing resolves through, and keep every one that still binds a type, such as Xceed.Grid.Editors, Infragistics.Win.UltraWinGrid, Raldator.Gdi and MarketManager.Ui.Quotelist.CellEditors.

The risky case is a type name that only resolves through one of the removed namespaces. An editor type from Xceed.Editors or an element from BaseComponents.Elements is a likely example, and so is an extension method, which the compiler won't point to by name. So I will rely on the compiler's unused-using analysis rather than reading the file by eye. I will also check that no name becomes ambiguous or rebinds to a different namespace once a directive is gone. A clean build is the real test, and the cell tests should then pass without any change.